The player count of four is written as a bare literal in many places: the level results menu, the win screen, the in-game GUI, the tutorial tooltips and powerup room logic. The maximum number of players should be defined in one place, so these loops and checks agree and are easy to change.

In MenuLevelResults the skip loop advances m_playerInProgess while the slot is below 4 and the player is either inactive (outside debug mode) or already in the "LevelDone" state. A following check of m_playerInProgess < 4 decides whether a player remains to process. The same literal 4 drives loops in MenuWin, PowerupRoomManager and GUIGame, and the active-player comparison in PlayerTuteManager. Nothing ties these together, so changing the player limit means hunting down every 4 by hand, with the risk of missing one and leaving the limits out of step.

I'll replace each literal with a shared Constants.MAX_PLAYERS. A per-class constant would spread the same number around again, so a single shared one is better. The value must stay four, which probably matches the existing prefabs, panel arrays and m_playerMenues, so behavior does not change. The comments that say "four" can stay accurate. A test should confirm that the results screen still walks through all active players and ends after the last slot, and that debug mode still visits inactive slots.